The public members of AppSettings2 that expose the program's folders, its resource folder and its icon have meaningless names (aict, ajna, ajns). Callers cannot tell what they return. They should have names that say what they are, so code using them reads clearly.

AppSettings2 exposes the same AppFolders instance twice: once as Current and once as aict. Inside AppFolders, ajna simply returns ResourceDirectory, and ajns extracts the icon associated with Environment.ProcessPath. Nothing is wrong with their behaviour. The trouble is that the names say nothing. The doc comments carry all the meaning, and call sites such as PathBuilder reading folders.ajna.EntryValue are opaque. I'll rename them to Directories, ResourcesFolder and ProgramIcon and leave their bodies untouched. That keeps this a behaviour-neutral rename.

I could instead delete the duplicate members and point callers at Current and ResourceDirectory. That would change the public surface more than a rename does, so I'm keeping the aliases with readable names. This goes alongside similar renames elsewhere, such as PromptResult, PromptService and AppBase's fields. Every caller of the old names needs updating. PathBuilder.oda is one, and other callers probably exist that I still need to search for. There is no new logic to test, so a successful build plus an existing path or icon lookup is enough to confirm it.